Tests that drive a round in the Game scene need a way to wait for something to happen in game time. Today a test can only wait a fixed amount, which either wastes time or fails for no clear reason. Tests should be able to advance frames until a condition holds, and fail with a clear message if it never does within a time limit.

The Game harness can set up a fresh run, run command lines through Commands.Execute, and find components by path. A test can only wait a fixed time with "wait". The new round tests need to wait for a falling ball to enter the kick window, or for the game-over screen to appear. Neither of those has a known time, so a fixed wait is fragile. I'll add a static helper on Game that checks the condition, calls Engine.Step() while it is false, and stops after seconds × 60 frames. That seems to assume 60 steps per game second, which I should confirm against Engine.

If the condition already holds, it returns without stepping. When the budget runs out, Assert.True fails with a message that gives the seconds, so this file now needs Xunit. The default of 10 s suits slow waits; callers such as the game-over check pass a shorter limit. A test should check both outcomes: the helper returns once the condition turns true, and it fails when the condition never does.